The thin strip of colour above the tab content is always the same light blue, whatever theme is chosen. It should follow the app's accent colour, so that it matches the rest of the themed interface and does not clash with other themes.

When the form is built, contentFrame is a Panel whose BackColor is a hard-coded Color.FromArgb(96, 165, 250), with 2 pixels of top padding. Because the tabs fill the rest of the panel, that colour shows only as a 2-pixel line along the top edge of the content. The literal ignores the theme, so picking another theme from the theme selector leaves the line light blue. The class already has an accent value that is in scope at this point, so the simplest fix is to use accent here instead of a second copy of a colour.

I still need to check whether ApplyTheme reassigns contentFrame.BackColor when the theme changes. If it doesn't, this change only sets the colour when the form is built, and a theme switch at runtime could leave the old accent on the strip. A check by hand would be to switch themes and confirm that the strip matches the accent colour each time.